The command handlers for cut, copy, paste, show-properties and the related enable checks reach the property grid controller, the step-set panel and the states view through short aliases such as bF(), bk() and aE(). These names say nothing about what they return, so reading the clipboard dispatch chains means jumping to the controller every time. The controller also keeps a pile of these duplicate aliases next to the descriptive accessors they just forward to. I want the commands to use the descriptive names, and the meaningless aliases to go away, with no change in behaviour.

Right now the command code gets the same objects through two sets of names. bF() only forwards to GetPropertyGridController(). bk() forwards to CurrentStepSetPanel(). aE() forwards to CurrentStatesView(). In the show-properties command, the update-lock scope comes from bF()?.refreshGuard.b(), and the RunWithSessionCommand is built with bF(). The enable checks for cut and copy look at bk().IsDocumentLocked(), bk().IsDocumentDirty(), aE().CanDeleteSelected() and aE().HasSelection(). The cut, copy and paste dispatch chains call bk().RemoveSelectedItems, SelectItems and OpenItem, and aE().Cut, Copy and Paste. Every alias is a pure one-line forward, so nothing makes the short names necessary. They only make the branches hard to read, especially next to names like ModelViewAccessor() and GetActivePropertiesView().

My plan is to point each call site at the accessor the alias forwards to, and then delete the aliases from the controller. I could instead rename the aliases in place, but that would still leave two names for one thing, and several of them already have readable twins. GetStatesViewController() and GetWatchChain() are examples, and I leave those as they are for now. The smallest honest step is to call the real method directly. While I'm in the controller I also drop the other short forwarders: bG, bI, bi, bJ, bK, bL, bl and f. In other files, callers of bl() and f() move to GetBusyRunNames() and GetStepSetPanelFor(run).

The risk is in the call sites outside this file. Any caller still using one of the removed aliases will stop compiling, so I need to search the project for every remaining use before deleting anything. The resource-log code, for example, uses f(this.run) and be(). The event list uses bl(). The event and matrix paste paths also use B() on the controller, which moves to GetServices(). Because these are internal, private or public members of the controller, the compiler will catch every missed caller. That gives me confidence the search is complete, but I still have to update each one by hand.

On behaviour, the accessors are re-evaluated on every call, just as before. The dispatch chains call CurrentStepSetPanel() or CurrentStatesView() once in the null check and again for the action. That repeated evaluation already existed with the aliases, so I am not adding any new gap between the check and the use. I won't cache the values into locals here, because that would mix a behaviour question into a naming cleanup. The show-properties path still uses the null-conditional on the controller, so when there is no grid controller the scope stays null and the finally block's disposal is unchanged. The order of the if/else-if branches matters for which target wins when several views are active, and I keep that order exactly.

Some names stay unclear, such as refreshGuard.b(), GetActiveObject().A and the single-letter methods on GetActivePropertiesView(). They are outside this step and I leave them alone rather than guess at better names.

For tests, this should be a no-op. The cut, copy and paste commands should still go first to the active object, then the step-set panel, then the model view, then the properties view, then the states view, then the primary view. Their enabled state should still follow document locked or dirty and states-view selection. A quick check with the states view active and then with the step-set panel active, for each of the three clipboard commands, plus opening properties with and without a grid controller, would cover this.